The NetworkInstanceId binding in UnityEngine.Networking exposes much more than we use. Beyond GetHashCode and ToString it wraps a uint constructor, IsEmpty, two Equals overloads, the == and != operators and a Value getter. Each of these is a hand-written call into the native runtime that nothing in the project needs. NetworkSceneId, MultiKeyDictionary and a couple of delegate wrappers carry similar unused members. Cut NetworkInstanceId down to the members we actually call, so there is less native-call code to review and keep correct. GetHashCode and ToString must behave as they do now.

Today every instance member of NetworkInstanceId works the same way. It takes the address of the struct with Unsafe.AsPointer(ref this), puts any arguments into a stackalloc'd IntPtr array, calls IL2CPP.il2cpp_runtime_invoke with a cached method info pointer, raises any native exception, and unboxes the result. The constructor, IsEmpty, Equals(Il2CppSystem.Object), Equals(NetworkInstanceId) and the Value getter all follow that pattern; operator == and != follow it too but pass IntPtr.Zero instead of the struct's address. Only GetHashCode and ToString are things I know we rely on. The rest is surface that runs unsafe pointer work against the runtime and that no caller needs.

The problem is carrying code with no purpose rather than a wrong result. Each of these wrappers depends on its method info pointer resolving to the right native method and on the argument layout matching exactly. None of that is exercised. If one of them is subtly wrong, nobody finds out until someone starts calling it. The same reasoning covers the sibling cleanups: NetworkSceneId loses the same set of members except the == and != operators, MultiKeyDictionary loses its native indexer, ContainsKey and the ArgumentOf helper, and the delegate types lose their BeginInvoke wrappers.

I could try to audit and fix each wrapper instead. I'd rather remove them. Keeping a member means owning its correctness, and I can't test members that have no callers. Removing them costs nothing if nobody uses them, and they can be added back with a real caller if that ever changes. GetHashCode and ToString stay exactly as they are, because those override System.Object members and managed code may call them through dictionaries or logging.

There are edge cases to check before I commit. Removing operator == and != means any `a == b` on two NetworkInstanceId values stops compiling, so I need to search the project for such comparisons and for calls to IsEmpty, Value, Equals or the uint constructor. A compile error is the good outcome here, because it points straight at a hidden caller. Equals(Il2CppSystem.Object) never overrode System.Object.Equals, since the parameter type differs. So removing it doesn't change what a managed Equals(object) call does; that still goes to the default value-type comparison, probably of the struct's fields. `new NetworkInstanceId()` with no arguments still compiles because it is a struct.

What else has to change: the cached method info fields and their static lookups for the removed members are still declared and resolved. In NetworkSceneId the get_Value lookup is still there in the static setup. I'll leave those alone in this change so the static initialization stays as it is. Whether to drop them is a separate tidy-up, and I need to check that nothing else reads those fields first. After the removal, GetHashCode's closing brace sits directly before ToString, and the struct ends after ToString. I need to make sure the braces still balance.

For verification, the main check is that the whole project builds with no references to the removed members. Beyond that, a test should pin down that GetHashCode and ToString on a NetworkInstanceId still return the native results through the runtime invoke path. Ideally it should use an instance obtained from the game rather than one built through the constructor I'm removing. A similar check for NetworkSceneId would cover the parallel change.